The drawing-list (图纸目录) feature cannot be used from ZwCAD: there is no command to open it, and its code does not build cleanly into the plugin. Users want TZML to open the form, generate rows from the order's design drawings, write the sheet, and reload it later.

This form-load manager for the drawing list imports both System.Windows.Forms and ZwSoft.ZwCAD.ApplicationServices. Any bare use of Application is therefore ambiguous between the WinForms class and the ZwCAD one. It also carries an Attribute alias and imports from the TaskList and TaskListFileForm namespaces that this file probably does not need. Those imports probably get in the way of compiling the DrawingList code into the plugin. I would rather pin Application to the ZwCAD type with an alias than fully qualify every call. The command class already does the same, so the code stays consistent.

The same cleanup applies to the other DrawingList files, and TZML needs to be registered so it shows the form modally. A test should drive TZML end to end. It should check that the file list picks up the order's drawings and that generating fills the expected rows. It should check that output writes one sheet at the picked point with the header and row attributes. Finally, running TZML again should reload the rows and the header fields.